Two tests check that the generated IN criterion keeps a quote inside a listed value ("O'Brien","Ann"). Each has its own copy of the reflection code that builds the criterion and gets its SQL. The check should live in one place, so both tests build the same criterion and fixing it means one edit.

In the DataSourceTests file, one helper compiles DataCriterion.cs and IDataCriterion.cs with CSharpCodeProvider. It then gets the type Shop.Data.DataCriterionIn, creates an instance and sets PropertyName and PropertyValue. The value is "\"O'Brien\",\"Ann\"", and the SQL comes from the instance. The inline-project test does the same steps by hand on ShopInline.Data.DataCriterionIn loaded from a built dll, with "name" as the column. It sets the same PropertyValue and calls ToSql through reflection.

I'll split the helper. The compile part stays and returns a call to a new internal static InSql(Type inType, string column). InSql does the instantiate, set and ToSql part. Taking a Type rather than an assembly lets the caller decide where the type comes from: the in-memory compile or Assembly.LoadFrom. It is internal so the other test class can call DataSourceTests.InSql. The inline test then only builds its where clause with it and keeps its count assertion of 1. A test should pin the same quoted value through both paths.